The publication assemblies still sit under the VELTATIA.DRALEVO.Pub namespaces, while everything else they use lives under VELTATIA.TRS. The Pub framework, main and region code should move into the VELTATIA.TRS.Pub hierarchy so the product has one consistent namespace root and references resolve cleanly.

This panel logic class, which binds dropped DMS files to publication nodes, declares itself in VELTATIA.DRALEVO.Pub.Framework.Logic. It imports VELTATIA.DRALEVO.Pub.Framework.Interface and VELTATIA.DRALEVO.Pub.Region.Core.Base.Logic.Helpers, while all its other dependencies already come from VELTATIA.TRS. The rename is sweeping. Region.Core.Base Interface, Enums, Tables, OpenXMLTables, JobTicket and Import, plus Main.Logic.Commands, all move to VELTATIA.TRS.Pub. So I swap the DRALEVO segment for TRS in both the namespace declaration and these usings. I leave the class body alone.

A project-wide replace of the prefix is the obvious route. Aliases or a compatibility shim would only keep two roots alive. Things still to check are fully qualified type names in strings, reflection lookups (this file uses System.Reflection), Unity registrations, XAML or config references, and assembly or root-namespace settings. The test that matters is the full solution building with no DRALEVO references left and the types still resolving at runtime.